Recovering a file from an NTFS volume fails when its attributes spill into extension MFT records. A file with many named streams, such as one whose name and streams sit in an extension record, stops with "No data stream ... in the MFT record of ..." instead of being written out. Such files should come out with their main data and every named stream intact, because these are exactly the files with many streams that users want back.

Right now __StreamDescriptor reads the single MFT record behind the item and builds an NTFSFile from that record alone through InitializeWithEntry. DataDescriptorForName can only find attributes held in that one record. If the $DATA attribute for the requested stream lives in another record, the lookup returns null and we throw. That happens in two cases: the scanned record is an extension record (not IsBaseEntry), or it is a base record whose attribute list points elsewhere (MFTRefs is non-empty). In both cases the file has to be put together from its base record through the volume's MFT. So I will mount an NTFS_FS on FSBlock.PartitionSpace and let Initialize follow the references. For an extension record the base is BaseMFTRef. For a base record I read its own number at offset 0x2C, which NTFS 3.1 records hold; older record formats probably don't, so that path may point at the wrong record.

I will not always go through the MFT. Mounting costs time and fails on damaged volumes, and the single-record path works for most files. So I fall back only when the stream is missing. If mounting throws NTFSException I keep the single-record file, and the existing exception still reports the missing stream. The entries map in NTFSFile also needs keying by record number without sequence bits, so lookups from MFTRefs match. A test should recover docs/many.txt and check its main data and each many.txt:s* stream's content.